When the reset field list stored in the DB for a group holds a non-numeric entry, the error message appears, yet the numbers parsed before the bad entry are still returned and those counters get reset. A malformed definition should reset no counters at all, because a partial reset is worse than none.

Right now the method splits the stored list on commas, trims each piece, skips empty ones from doubled or trailing commas, and runs int.Parse on the rest, adding each number to resetFieldList. When a piece is not numeric, int.Parse throws. The catch logs the error and shows a MessageBox saying the list is incorrectly defined for this group, then returns resetFieldList anyway. That list still holds every number parsed before the bad piece, so the caller resets a subset the user never intended, while the message suggests nothing was applied.

I'll clear resetFieldList in the catch after the message is shown, so any parse failure returns an empty list. This is simpler than validating every piece before adding, and it covers every exception that reaches the catch. The comment that describes the old keep-what-was-parsed behaviour must be rewritten. Empty pieces should still be skipped as before. A test should feed a list like "1,2,x,3" and expect an empty result along with a single error message. I should probably also check whether any caller handles an empty list in a special way.